The JavaScript postfix context's error-reporting path is out of step with the reworked EWI and decoration helpers, and it no longer matches how the sibling Snow context reports the same failures. It still uses the old argument shapes, the old comment positions and the old node-extension lookup for transforming errors. I want it updated so it builds and reports the same three cases as before: a syntax error on parse-error nodes, an error-on-transformation warning with the node name, line and cell id, and an unknown-statement warning with the quoted name. Migration output should keep carrying these warnings.

The failure handler in ToJsPostfixContext has three branches. For a node with IsError, it gets parsing-error arguments from ParsingErrorInformationHelper using `context`, clears targetMessage, and adds a SyntaxError decoration with named arguments and CommentPos.Before. For a node flagged through the `node.GetDecorationErrorTransforming(ItemInstance)` extension, it gets the cell id and line, calls EwiManager.ProcessEWI with `useTryCatchFallback: true` and a collection of `[name, row, cellId]`, and then logs it, puts it in targetMessage and returns true. Otherwise, it emits EmbeddedCodeUnknownStatement with the name in single quotes.

The cause is that the EWI and decoration helpers have probably been reshaped. The sibling Snow context already uses the new forms. It calls `Decorations.GetDecorationErrorTransforming(node, ItemInstance)` as a static call. It passes `this` to GetArgumentsForParsingError. It calls ProcessEWI positionally with the message arguments trailing, and without the force or fallback flag. Other callers have moved from positions such as Inner, AheadStart and Append to Above, Below and Left. I will match that shape: Above for the syntax error, positional AddEwiDecoration, and trailing params for ProcessEWI. I will also import the symbol-table Extensions namespace, which the new helper calls probably rely on. I could keep the named-argument style, but the parameter names themselves seem to have changed. Following the sibling's positional calls is the least surprising choice.

There are things I need to check. First, Above must still place the syntax-error comment before the node, as Before did; I should confirm that in the output. Second, dropping `useTryCatchFallback: true` must not suppress generation. The sibling also dropped `forceGeneration: true`, so I need to confirm that ProcessEWI now always produces the message. Third, passing `name, row, cellId` as params, where `row` is an int, must still format correctly. Fourth, passing `this` in place of `context` to GetArgumentsForParsingError must produce the same arguments. The cell-id lookup still casts the search context to IContextItem, so that part stays as it is.

Tests should pin down all three branches. A parse-error node should get a SyntaxError comment placed above it and an empty targetMessage. A transforming-error node should get ErrorOnTransformation with the friendly name, the line number and the cell id, and the message should be logged. Any other node should yield EmbeddedCodeUnknownStatement with a message naming the node in quotes, for example 'SELECT'.